The obstacle placement code in RLevelManager is hard to read and tune. One local integer, `type2`, actually holds the distance index (near, medium or far) used to pick tuning offsets. Elsewhere a variable with the same name holds a height type. A plain local is named `m_difficultySwitchValue` as if it were a class field, and one local is misspelled `smallnRightNumber`. Anyone adjusting difficulty has to decode what each value means first. Please give these variables names that say what they hold. Obstacle placement and the debug output must behave exactly as before.

The obstacle placement method picks an integer from `obstacleData.distanceType`: 0 for NEAR, 1 for MED, 2 for FAR, a random value for RANDOM and CUSTOM, and `GetObstacleDifficulty()` for CONTROLLEDRANDOM. Low highscores override it, and the small-size branches can force it to 0. After that it indexes `tuning.m_listUp`, `m_listMid`, `m_listDown`, `m_listSuperdown` and their `Random` counterparts. It is also tested for `== 0` in the RANDOM size branch and for `>= 2` when choosing the FAR spacing factor. It is called `type2`, which says nothing about any of this. The existing comments already have to explain that it "must index both lists". `distanceIndex` names what it is and how it is used.

`m_difficultySwitchValue` is declared with `float` inside the method, so it is a local. The `m_` prefix makes it look like class state. That matters here because the value is assigned three times: to `1.3f - rubberBandValue` for sizing, to `1.2f - rubberBandValue` for gap placement, and to `0.7f + rubberBandValue` on the FAR path. It then scales the advance of `m_currentHeight` and `m_currentWidth`, which really are fields. A reader could easily think the last value survives into the next call. I'm renaming it to `difficultySwitchValue`, without the prefix. I'm not turning it into a real field. That would change behavior, because state would carry between obstacles. I also need to check whether the class already declares a field with the old name. If it does, the local currently shadows it, and after the rename any leftover unqualified use would silently bind to the field. So every use in the method has to change together, including the debug string and the comment that mentions it.

I also considered replacing the integer index with the `RCHUNKOBSTACLE_DISTANCE` enum or a small dedicated type. I'm keeping the int. It is used directly as a list index, RANDOM and CONTROLLEDRANDOM produce numeric values, and the FAR check compares with `>= 2`. A wrapper would add conversions and wouldn't make the code clearer. `smallnRightNumber` is just a typo, so it becomes `smallRightNumber` in all four gap-distance cases.

In the platform selection method further down, another local `type2` comes from `m_listHeightType[m_currentIndex]` and is compared with 99, -1, 0 and 1 to choose between `m_listUp`, `m_listMid` and `m_listDown`. That is a height type, not a distance, so it becomes `heightType`. The obstacle method already has a local `heightType` of type `RCHUNKOBSTACLE_HEIGHT`, but it is in a different method, so the two don't collide. I still need to confirm nothing else in the platform method's scope uses that name.

This is purely a renaming, with no behavior change. The quirks the comments describe stay as they are: `Random.Range(0, 2)` yields only 0 or 1, `Random.Range(1, 2)` always yields 1, and `Random.Range(0, 1)` always yields 0. The debug text keeps its "Obstacle Diff : " and "Diff Multiplier : " labels, so log readers see nothing different. Only the comments that mention the old names get updated.

A test should pin down that placement is unchanged. With a fixed random seed and fixed `m_currentIndex`, highscore and obstacle data, the resulting `m_currentWidth`, `m_currentHeight`, gap position and debug message should match before and after. It should cover each distance type and the FAR path, where the factor switches to `0.7f + rubberBandValue`. For the platform method, each height value 99, -1, 0 and 1 should still select the same list entry.